Several test files each hand-write the same setup for putting a hosted M81 module on a channel: cast the interface settings, then set the host device name and channel. The copies should be replaced by one shared way to do it, so the tests stay consistent and are easier to change.

In this file, AddModule passes host.AddDevice a lambda that uses the local Hosted helper to set HostDeviceName to the M81 name and SelectedChannelName to the channel, then calls the caller's configure if there is one. Three other test files repeat that logic: an Add method on a small bench type, a local Module function, and a local On factory. The copies are nearly identical, so any change to how a hosted module is bound means editing each one. I am putting a single static factory, OnChannel, on TestHost. It takes the host name, the channel and an optional configure, and returns the settings action. Every call site then becomes one line.

The order has to stay as it is: host and channel first, then configure. That way a caller's configure still runs last and can override or add settings. When configure is null, it must simply be skipped. The Hosted helper in this file may still be used elsewhere, so I am keeping it for now. The existing tests that use these helpers should pass unchanged, which shows each module still binds to the right M81 and channel.